The solution carries many unused and stale `using` directives, including references to namespaces such as `cyroRel.API.WCF`, `cyroRel.API.Utils` and `cyroRel.API.Properties`. This clutter hides real dependencies and makes some short type names ambiguous. In the cyroRel workflow provider, the lambdas that set a 10-second timeout on workflow API calls name their parameter type only as `Configuration`. That name does not reliably resolve to the workflow client's configuration type once the imports are tidied. The solution should build cleanly with the dead imports gone, and every workflow call should keep behaving exactly as it does today.

Each workflow API call in this provider goes through a `...WithConfigAsync` method on `wfApiClients.WebHooks` or `wfApiClients.Workflow`. Every call passes a lambda, `(Configuration c) => { c.Timeout = 10000; }`. That covers the subscription call with `IsPermanent = true` and `DisableSubscription`. It also covers `HasPendingWorkflow`, `GetAvailableWorkflows`, both pending-workflow queries, the two calls in `GetWorkflowInfo`, and the `GetWorkflowActions` call. The lambda declares its parameter type as a bare `Configuration`, so the compiler resolves that name against whatever namespaces the file imports.

I am removing unused imports across the solution, and some short names are becoming ambiguous along the way. Two other files are getting a `PrincipalSearchResult` alias for this reason. `Configuration` is a very common type name, and the workflow client's type lives in `cyroRel.WF.API.Client`. This file probably has, or is about to have, another `Configuration` reachable through its imports. That could come from a configuration or settings namespace that the import changes touch. The bare name is then either ambiguous or could bind to the wrong type. I still need to check which other namespace in this file exports a `Configuration` type, but the fix does not depend on the answer.

I see three options. The first is an alias such as `using Configuration = cyroRel.WF.API.Client.Configuration;`, which is what I am doing for `PrincipalSearchResult` elsewhere. The drawback is that an alias named `Configuration` would shadow any other `Configuration` the file might want later. The second is to drop the explicit parameter type and write `c => c.Timeout = 10000`. That depends on the `configuration` parameter type of each `WithConfigAsync` overload being unambiguous for inference, and I would rather not depend on generated-client overload shapes. The third is to write `cyroRel.WF.API.Client.Configuration` in full at each lambda. That is verbose, but it is local, explicit, and immune to whatever the using list ends up containing. I am choosing full qualification.

Behaviour must not move. The timeout stays at 10000 at every call site. The `apiVersion: "0"` arguments on the webhook calls stay, as do the `impersonationUid: getUserId(user)` and `userId:` arguments. So do the cancellation tokens: `ctx` inside the subscription lambda and `cancellationToken` everywhere else. The surrounding logic also stays as it is, including the early `return []` when no workflows are available, the `Count > 0` checks, and the try/catch around `GetWorkflowActions`. I must catch all nine lambdas; if one keeps the bare name, the file still fails to compile, or it silently binds to a different type.

The wider cleanup has to hold together with this. Every file that loses a `using` must still compile. A few files gain imports they were actually relying on, for example `cyroRel.API.Service` and `Nornenia.Unify.CommonItemURI` in the export/import code. A `using cyroRel.Match;` inside `#if PluginMatch` is being dropped, so I need to confirm that a build with that symbol defined still compiles. Any file outside this provider that builds a workflow client `Configuration` lambda may need the same qualification, so I should search for other `(Configuration c)` uses.

The main check is a full build, including any conditional-compilation configurations, with no ambiguity errors and no new warnings. Beyond that, a test worth having calls one of the provider methods, such as `HasPendingWorkflow`, against a fake `IWfApiClients`. It would capture the configuration delegate, run it on a fresh `cyroRel.WF.API.Client.Configuration`, and assert that `Timeout` is 10000. That pins down both the type binding and the timeout value.